In the Idospiral quiz window, setting the event header or the year header does not refresh the question on screen. An unknown year, given as a bare "?", is still read aloud by text-to-speech. Header changes should show at once, and an unknown year should stay silent.

Right now the event-header setter assigns questionEventHeader and rawQuestionEventHeader and then returns. The year path likewise stores questionYearHeader and rawQuestionYearHeader. Neither rebuilds the displayed question, so the new header only appears once something else happens to call the update routine. I want each setter to end by calling its own refresh, UpdateQuestionEvent or UpdateQuestionYear. That keeps the display correct no matter which caller changes a header. I still need to check that neither update routine calls back into these setters, and that callers which already refresh by hand are not harmed by doing the work twice.

The speech guard is the other bug. The existing comment says rawQuestionYear is compared after newlines have been added to it, so it can never equal "?" exactly, and the unknown year gets spoken. Trimming rawQuestionYear would also work. Comparing the incoming text directly is simpler and does not depend on how the formatting works. Speech still uses rawQuestionYear. A year like " ?" with extra spaces would still be spoken, which is probably acceptable. Tests should check that changing either header changes the shown question right away, that a "?" year makes no speech request, and that a real year still makes one.